Replaying a recorded GPS track on the track card does nothing visible: pressing play only flips the replayer's status, and the current position on the track never moves. While a track plays back, each position the device reports should become the current location on the track and advance the next turn. Listeners should be told when it changes, and stopping should end this.

Today the replayer's Play and Stop only set Status. Nothing connects it to Device.LocationProvider, so CurrentLocaiton and NearestPointIndexOnTrack never change during a replay. The method that works out the nearest point also never raises CurrentLocaitonChanged, so a view bound to the replayer has no signal to redraw. Also, m_status has no explicit initial value. An enum field defaults to zero, and nothing guarantees that is Stopped, so I set it to PlaybackStatus.Stopped.

My plan is to have the replayer subscribe to the device's provider while it plays. The card's Replay code swaps in a track simulator as Device.LocationProvider and only then calls Play, so reading the provider in Play picks up the simulator. I keep the subscribed provider in a field and route subscribing and unsubscribing through one helper. That way Stop, or a second Play, detaches from the old provider instead of leaking handlers onto whatever provider is current later. On each update I ignore a null NewLocation, set CurrentLocaiton, and call UpdateNextTurn only when m_track.Turns is not null. After NearestPointIndexOnTrack is set, I raise CurrentLocaitonChanged using a local copy of the handler. Tests should cover several things. After Play, a raised LocationUpdated moves CurrentLocaiton and fires the event. After Stop, further updates change nothing. A null location is skipped. A track without turns does not throw.